In the SQL Server test fixture, calling Execute with two or more batches can run them in the wrong place: C# may read the first batch as a database name instead of SQL. Running SQL in a named database should look clearly different from running it in the fixture's own database.

Right now the fixture has two methods called Execute. The static one takes a database name plus params batches. The instance one takes only params batches and passes them on with Database. When a call like Execute("create table ...", "insert ...") is meant for the fixture's database, it matches the static overload, which is a better fit. That call opens a connection whose InitialCatalog is the first batch's text and then runs only the rest. It compiles without complaint and fails in a confusing way, or worse, it does not fail at all. Giving the database-targeted form its own name, ExecuteIn, removes the overlap, so Execute always means "in this fixture's database". I rename the static method rather than the instance one because most tests call the instance form.

Call sites matter most here. The create and drop calls against "master" in the constructor and Dispose need to move to ExecuteIn. So do the CoreDbFixture calls that target master and Kozos. The compiler will not catch a missed two-string call: after the rename it quietly binds to the instance Execute and runs "master" as SQL. Because of that, every place that passes a database name first has to be searched for by hand. A test should check that an Execute call with two batches runs both of them in the fixture database.